When the active input device changes outside the main menu while UIManager.instance is null, the input-switching check reads pauseMenuOpen through that null instance and throws. The check should consult the menu state only when a UIManager exists, so switching never crashes.

The condition that decides whether to flip flowManager.useController mixes || and && without grouping. Since && binds tighter, it reads as: main menu, or (instance not null and no menu open), or pauseMenuOpen. That last term stands alone. So off the main menu with UIManager.instance null, the null guard fails, evaluation moves on, and UIManager.instance.pauseMenuOpen dereferences null. The comment above the condition already describes this. The intent is clearly that both menu flags sit behind the null guard.

I'll parenthesize the two menu checks together, so UIManager.instance != null gates both !anyMenuOpen and pauseMenuOpen. I'm not adding a separate early return because the grouping alone expresses the intent and leaves the main-menu shortcut and the isTransitioning check as they are. With no UIManager outside the main menu, no switch happens, which seems right. I'll also rewrite the comment. A test should cover a null UIManager on a non-main-menu screen (no exception, no switch), plus pause-open and no-menu-open cases still switching.